The player's movement has changed so that, where its swept circle stops it against a surface (landing on a floor, hitting the left wall), it now rests a small contact offset of 0.01 away from that surface. The probes, such as ground snap and the upper wall probe, still place it flush. The play tests still expect exact flush positions, so they fail. They need to expect the new resting spots.

The movement test runs the player down onto floors, across to a right wall and back to a left wall, and checks positions to three decimals. It currently expects 5.25 after the first landing, 1 after dropping through, and 492 against the left wall. The trigger test likewise expects 1 after landing. Those values assume the player ends up touching the surface. When the swept circle does the stopping, the shape cast leaves the player its contact offset (0.01) short. So each of those stops sits 0.01 further out: 5.26, 1.01 and 492.01. I want the tests to pin exactly that, not loosen the tolerance. Widening the precision would hide a future regression in where the player rests.

Not every check moves. The 508 at the right wall stays as it is. The in-flight check of 8 − 0.02·55 also stays, because it is taken mid-fall, before any contact. My guess is that the right wall is reached through a probe, which puts the player flush, but that still needs a look. I'll add a short comment in the movement test explaining the split between swept stops and probe stops, so the odd-looking .01 values make sense. The trigger landing gets an inline note too. Separately, the boss tests now disable Level1's own pieces before building their own floor. That way the level's walls and start point don't interfere with the positions they check.